The client API treats any HTTP status other than 200 as a server error. Calls that succeed with 201 Created, 204 No Content or another 2xx code end in an ApiException. Every 2xx reply should count as success, so that endpoints that legitimately return these codes stop failing.

In CommonApi, HandleHttpErrors returns early on a null response, then compares StatusCode against HttpStatusCode.OK. Anything else is formatted as "Le serveur a renvoyé une erreur {0}", and the body is read for an ApiException. The comment even says other 2xx codes count as errors. The cause is that exact equality check. Enumerating Created, Accepted and NoContent would be brittle, so I cast StatusCode to int and treat only values below 200 or above 299 as errors. That covers 2xx codes that have no named enum member. A null response still returns quietly, so callers keep rethrowing the original exception.

The same check is repeated in Core (sync and async), Barcode, WebConnect and Ticket. Those all need the same range test and updated comments, or the clients will behave differently from each other. Tests should pin down that 201 and 204 pass, that 199 and 300 throw, and that the error message keeps the numeric code.